Several debug scenes can't be exercised when they are registered on their own. The line-position effects (the indirect-world, world-position and three-row variants) come up with no points to follow, and the stage harness has no stage named to load. Each of them should come up with sensible fixtures. A single line should run from a root to a point 4 units away. The three-row effect should get its twelve points. The stage harness should load the meadow stage. With that in place, tests can check that lines follow their points every frame and that the stage loads.

The scene table's setup switch builds fixtures per debug scene name. The rope scene, for example, gets its poles, and the animation player gets its clips. LinePositionIW, LinePositionTR, LinePosition3IW and TestStage have no case, so their components keep empty references and do nothing useful when the scene is registered in isolation. I'll add a case for each.

For the two single-line effects I create a "root" child at the origin and a "point" child at (4, 0, 0). The texture tiles once per unit, so the test can expect a mainTextureScale.x of 4 and a second vertex at (4, 0, 0) after a couple of frames. Every effect repeats the same create-child-then-place step, so I'll factor out a small LinePoint helper built on the existing Child.

LinePosition3IW has twelve fields named m_root_a1 through m_root_c4. Writing twelve assignments by hand is error-prone, so I set them by reflection from a loop. The loop builds each name from the row letter at i / 4 and the column i % 4 + 1, and places each point at (i % 4, i / 4, 0). Its LineRenderer also needs SetVertexCount(12) so the positions fit. A misspelled field would make GetField return null and fail loudly, which is acceptable in a harness.

TestStage only needs its scene set to "MeadowStage". The bundle it loads (TestStageAndroid2) sits beside the player's data, and whether it resolves there still needs checking. The tests should pin down that the line's geometry and tiling, and that loadedLevelName eventually becomes MeadowStage.